Loading a mask whose slice files can't all be read shows an error dialog, but a mask entry with no data still ends up in the mask list, and later use of it fails. Also, saving a mask doesn't reliably spot an existing folder of the same name, so the clash warning can be skipped. Both should behave correctly.

In LoadMask, loadMaskData fills the mask information passed by ref. If a slice fails to read, it shows the "指定したマスクは読み込むことができません。" message and returns early without setting Data. LoadMask then calls AddMask unconditionally, so an entry whose Data is null lands in the mask collection. The simplest fix is for LoadMask to check maskdata.Data for null and skip AddMask. I prefer that to having loadMaskData return a status, which would mean changing its signature. The comment inside loadMaskData that describes this behaviour needs updating to say nothing is added.

In the save path, each entry from the directory listing is compared with path by plain Equals. The listing probably returns full paths, while path may be relative or differently formed, so a real clash goes unnoticed. Normalising path with System.IO.Path.GetFullPath before comparing fixes that. Tests should pin down that a saved mask loads back with the same voxels, name and header, and that a failed load leaves the mask count unchanged.